The recorded log is opened only for the reader that matches GlobalType.DataType at the moment FileIO.Open is called. If the data type is changed after opening, the other reader (TextFile or BinaryFile) has no file. It reports zero length, says it is at the end, and cannot read anything until the log is opened again. Either reader should see the same open log, however the data type is set. Progress and end-of-file should agree between the two readers.

Today TextFile and BinaryFile each keep their own private FileStream with their own internal Open and Close. FileIO.Open switches on GlobalType.DataType and opens only one of them. FileIO.Close closes both. The readers' TotalLength, ReadedLength and End come from their own stream, and return 0, 0 and true when it is null. So the active reader depends on the data type at open time, not at read time. The open, close and state code is also written out twice.

I want FileIO to own the single stream. It keeps the same FileMode.Open, FileAccess.Read and FileShare.ReadWrite settings. It exposes the stream and its length, position and end state internally. TextFile and BinaryFile then become thin views that forward to it. Their internal Open and Close go away, and FileIO no longer needs GlobalType, so it stops referring to it. Opening both readers on every Open would also work, but it means two file handles and two positions that can drift apart. One shared stream keeps one position.

Because the position is now shared, switching readers mid-file resumes at the current byte rather than at the start. BinaryFile's peek still steps Position back by one on the shared stream. Any other callers of the old internal TextFile.Open/Close or BinaryFile.Open/Close need a look. A test should open a file with the data type set to NMEA, switch to Binary, and check that BinaryFile.TotalLength equals the file length and that bytes read correctly. After FileIO.Close, both readers should report 0 lengths and End true.